The Leg Cut picked for pants does not change the drafted leg. Straight, pedal pusher, shorts and chevron cuts all come out as the same tapered leg at whatever length option is set. The "Full Elastic" preset also stores pedal pushers while it says "Straight". Short sleeves have a related fault: their length is taken from the top of the cap, so the hem can end above the bicep. The draft should follow the named cut from the knee down, and a short sleeve should run down from the underarm, so that patterns match what the designer chose.

Right now the pants routine works out dKnee and dHem, with the hem defaulting to 0.9 of the knee, and it uses the length from the length option. It then passes both to DrawPantLeg for the front and back. udtStyle.PantLegStyle is never read along that path, so every cut drafts the same leg. The slim cut (1) already narrows to the hem through that default, so it needs nothing extra. Straight (2) only needs dHem set equal to dKnee.

Pedal pushers (4) and shorts (5) are length overrides. I don't want to rewrite the user's PantLenOption for good, because their saved choice should survive. So I save PantLenOption and PantsFinLength, set the option to PantLenCapri or PantLenShorts, call GetPantLength, take the result into dLength, and put both values back. That keeps one source of truth for capri and shorts lengths instead of a second formula here. I also need the shorts case in GetPantLength to mean something below the crotch. HipDepth + 4 can land above it, so it should become crotch depth plus crotch ease plus the shorts inseam, defaulting to 4. The "Full Elastic" preset has to store 2 to match its "Straight" text. Otherwise it would now draft pedal pushers.

The chevron (3) is a seam, not an outline change. In DrawPantLeg, after the side seam and inseam lengths are computed, I reuse dpP0 as a point on the crease at dKneeY - dKneeHalf. I draw markings from OutKnee to that point and from it to InKnee, a V pointing down the leg. The side seam and inseam lengths stay as they are, because the markings are drawn after those lengths are worked out.

For sleeves, dCapH is known once the cap loop ends. For SlvLenShort only, I add it to dLength so the length counts from the bicep line. The wrist, elbow and three-quarter lengths keep their shoulder-based meaning. The fallback short length should drop from 6 to 3 because it now means underarm seam length. A saved SleeveShortLen default will be read the same way, which probably needs a look. Tests should pin down several things. The short sleeve's lowest point on layer 110 should lie below Y 0. The shorts hem on 108 and 112 should lie below the back crotch. Each cut should give its expected hem Y, hem width and knee width, and the chevron should add its lines.